The vendor website opens on its own whenever the GUI draws while index 0 of the information dropdown is selected, including the starting value before anyone touches it. It should open only when a user actually picks that entry, so players are not thrown into a browser unprompted.

Right now OnGUI tests dropdownGridInt == 0 on every call, and OnGUI runs many times per frame. Nothing in that check cares whether the value just changed, so if the grid index starts at 0, the URL opens as soon as the GUI draws. After that it fires again on every pass for as long as 0 stays selected. There is a lastSelection field that looks meant for change detection, but I'm not sure how it is used elsewhere in the class, so I'd rather not depend on it.

My plan is to capture dropdownGridInt into a local at the top of OnGUI, before the button and the selection grid can update it. Then I only open the URL when the value is 0 and differs from that snapshot. The local is scoped to one call, so I don't need to keep any state in sync. One edge case: picking 0 again while 0 is already selected won't reopen the page. A test should check that nothing opens at startup and that the URL opens exactly once on a switch to 0.